The reset routine and the test-screen toggle both read register 0 through a bare numeric literal, while the rest of the library is moving away from magic numbers. That register's role should be named so its meaning is clear and cannot drift between the two uses. Device behaviour must not change.

Today the reset routine calls getU32(0) and briefly cuts the read timeout before writing that value back as the reset key. The test-screen method also calls getU32(0) and writes either that value or its bitwise complement to secure register 64456. Both depend on the same register 0, but nothing in the code says what it holds, and the two literals could diverge if someone edits only one. The other files in this cleanup already replace literal timeouts, word orders and the calibration count with named values, so this file should follow suit.

I'll replace both literals with MOD_ADR_CODESIG. I need to check whether that constant already exists in the class, and define it if it does not. It must equal 0, or the reset key and the test-screen values would be read from a different register. I'm leaving 64456 and the timeout handling alone here, since that keeps the change small. A test should confirm that both calls still read address 0, for example by asserting the constant's value or recording which address a mocked master reads.